The gain-field decoding in both the magnitude and phase corrections of VersaSTATControl wraps already-unsigned masked status bits in redundant explicit UInt32 casts. It adds noise and may draw analyzer warnings. The code should read cleanly with no change in behaviour.

In both the magnitude and the phase paths, uiEGain and uiIGain are read from m_uiStatus. The code masks 0x0030 and shifts right by 4, and masks 0x00C0 and shifts right by 6. Each result is then cast to UInt32 before it is assigned to a UInt32 local. The "ui" prefix suggests m_uiStatus is already UInt32. If so, the masked and shifted expression is UInt32 already, and the cast does nothing. I will drop the cast and leave the mask and shift exactly as they are. That keeps the two-bit E and I gain fields, and the later checks such as uiEGain == 1 against m_dFrequency > 10000, unchanged.

The one thing to confirm is the declared type of m_uiStatus. If it were a signed int or a narrower type, implicit assignment to UInt32 would not compile, so a clean build settles it. Both blocks get the same edit so they stay matching. A test should pin that each of the four values in both gain fields decodes the same as before, and that the magnitude and phase corrections come out unchanged.